A derived measures class in the option-source charting code breaks in two ways. Its XMargin and YMargin return the raw stored values even when those were never set, instead of falling back to the base margins. Its empty AutoFixScalesSizes hides the base method rather than overriding it, so ScreenMeasures still resizes controls. The derived class should use the base margins when none are given and should leave control sizes alone.

Right now the XMargin and YMargin overrides return myXMargin and myYMargin directly. When no margin was ever supplied, that field presumably holds int.MinValue as a "not set" marker, and the property hands that value straight to layout code. I'll treat int.MinValue as "unset" and fall back to base.XMargin or base.YMargin in that case. I still need to check that the constructors really start the fields at int.MinValue. A test should read both margins on an instance built without explicit margins and expect the base values. It should also confirm that explicit margins are still returned as given.

The empty AutoFixScalesSizes is declared "protected new virtual", so it hides the base method. Calls from inside ScreenMeasures still dispatch to the base version and keep resizing controls. Changing it to override fixes this, provided the base method is virtual, which I still need to confirm. Any class further down that derives from this one and uses "new" should be reviewed. I'll also correct the doc comment on the Y transposition so it says Y is measured up from the bottom of the axis.